The range selection property on this sheet reports whether the range can be chosen from the combo box, but its value is unreliable. It should always return what was last assigned, even while the sheet or its parent is hidden.

Today the setter shows either the read-only label lblRangeValue or the combo box cbxRange and then calls UpdateUI. The getter does not keep the value. It infers it from !lblRangeValue.Visible. In WinForms, Visible reads false whenever any parent is not shown. So before the sheet is displayed, or while it sits on a hidden tab, the getter returns true even after the property was set to false. Anything in UpdateUI or elsewhere that reads the property at those moments then gets the wrong answer.

I'll keep the state in a new _selectable field, assign it in the setter before toggling visibility, and have the getter return that field. Because the setter writes the field before UpdateUI runs, UpdateUI sees the new value. The field starts at true. That matches a fresh sheet where the label starts hidden. I'm inferring this default and should check that the designer's initial visibility agrees with it. A test should set the property to false on a sheet that is not shown and check that it reads back false.